The stereo's input for music coming from another player app on the device is unfinished. Every member throws a not-implemented exception, so the stereo crashes as soon as it touches this input: when it sets the input up, asks whether it is playing, or ticks it. When another app's music is playing, the stereo should treat it as a normal input. It should report whether that audio is playing and tell listeners when this changes. It should show no controls, because the game cannot drive that app. When the player switches away, the other app's audio should stop and the input should go away.

Today every method of SAStereoInputDeviceThirdParty throws NotImplementedException. That includes Setup, IsPlaying and Tick, which the stereo calls routinely, so nothing works while this input exists. The sibling SAStereoInputAppMusic is being filled in at the same time, and the iOS test expects the stereo to work end to end. This class has to behave correctly rather than throw.

The only view the game has of the other app is SAAppleMusic.GetDeviceMusicState. I treat anything other than eDeviceMusicState.NOT_PLAYING as playing, so a paused or other non-idle state still counts. That choice is worth checking against the enum later. The other app never notifies us, so Tick polls IsPlaying every frame. It compares the result with a cached wasPlaying and raises OnPlaybackStateChanged only when the value flips. Setup seeds wasPlaying from the current state, which avoids a spurious event on the first frame. Firing on every tick would flood listeners, so the edge check matters.

The game cannot steer the other app. SupportsControls returns false, and the button handlers, the application pause and resume hooks, Prepare, Activate and PrepareToDeactivate become no-ops rather than throwing. Deactivate calls SAAppleMusic.StopThirdPartyAudio, so leaving this input really silences the other app. Once that audio is stopped there is nothing left for the input to represent. That is why RemoveAfterChange returns true, in contrast to the app-music input, which returns false and stays. I still need to confirm that the stereo rebuilds this input if the other app starts playing again. InputNameId returns "sastereo-input-device". That string probably keys a localized label, so the localization table needs checking.

A test should pin down three things. IsPlaying follows the reported device state. Tick raises OnPlaybackStateChanged once per transition and not on steady frames, including when nothing changes right after Setup. Deactivate calls StopThirdPartyAudio. Calling the control methods must not throw.